When an AsyncTaskProvider task is started with BeginTask and the provider is aborted before the task's queued call gets dispatched, the completion callback never fires, so anything waiting on it hangs. The completion callback should still run in that case, without running the task body.

Right now the task's invoke reference, taken with objTask.AddInvokeRef(), is only added inside the delegate handed to BeginInvoke. If that queued call is aborted before it is dispatched, the delegate never runs and the reference is never taken. My reading is that the task's completion is probably driven by this reference count, so when nothing increments it, nothing ever brings the task to completion. I could make the abort path check for tasks whose outer call never ran and complete them explicitly. That would be a second, separate way to finish a task. Taking the reference synchronously, before BeginInvoke, is simpler: the task's lifetime then covers the queued call from the moment it exists. On the normal path the count is unchanged, because the increment happens once either way, only earlier. I still need to confirm that an aborted invoke releases its task reference along its abort path.

For the test, I need a provider that holds its queue so the abort reliably lands before dispatch. HeldProvider overrides DispatchQueueCore and dispatches nothing while m_bHold is true. The test runs on its own thread and calls BeginTask. It then calls Abort, releases the hold and calls DispatchQueue. It asserts that the completion event is set within 5000 ms and that the task body never ran.